There is no check that the armor bag lists a ring the way the server actually grants it, at grade 1. Nor is there one showing that the bag's "other items" tab leaves out use items such as potions, which belong in the weapon bag, and shows its empty-tab tip instead. I want a test for both. The ring should show in the accessory tab with enchant grade 1. With a potion in the bag, the other items tab should list nothing and read "No items here yet.". The test must hand back a clean record so the rest of the shared "Game" collection is unaffected.

The crafting tests already drive the bag through a few helpers. OpenBag takes a setup action and item records, and probably puts them in the player's record before the bag is loaded. Cell(seq) finds the bag cell for an inventory sequence, and Equip() gives the EquipControl with its TabGrid. I can build on these without anything new. I'll make an ItemRecord for the Ring constant with Grade = 1 and a fresh record.NextSeq(). I'll also grant a potion through session.Web.Grant inside the OpenBag setup, which needs a Potion id alongside the existing constants. Then I open the armor bag with the side menu's InventoryBtn and wait until m_kArmorInfo is active.

After that the test clicks the tab buttons by their position under TabGrid[0]. Child 1 is the accessory tab: I wait for the ring's cell and assert ItemInfo.nEnchantGrade is 1, which catches a grade that gets dropped or shifted by one along the way. Child 2 is the other items tab: I wait for the ring's cell to go and assert noEquipTip reads "No items here yet.". That shows the potion was not put there, since it is the only other thing granted. Using positions ties the test to the tab order, but the sibling inventory tests reach tabs the same way, so I'll stay consistent.

Cleanup matters because the collection shares one session and record. Removing the ring is simple. The potion may have been in the record already, so I take one off the stack's Count and remove the entry only when it reaches zero, rather than deleting the whole stack. Then I ask for the item info again with OnRequestItemInfo. I wait until the game's E_ITEM_LIST_ACCESSORY list no longer holds the ring's seq, so the next test does not start from stale client state.